The module tests for Modul08 each build their own copy of the program setup in a constructor: paths, decimal characters, databases, language, norm, materials and the screw key table. Modul10, Modul12 and Modul06 repeat the same setup with small differences. Nothing undoes it afterwards. Windows a test opens stay open, and the module globals keep whatever the last test left behind. xunit orders the test classes differently from run to run, so results can depend on which class ran first. Each test should start from the same program state and leave nothing behind.

Today Modul08Tests has its own constructor. It sets MyPath from the base directory, sets DecimalChar and OpositDecimalChar, creates DBCom on struc_db and VM_B1_0_0, sets Sprache to "D" for input and output, then reads norm settings, the global material list and the screw key table. The test then opens the form by hand: get_ModulProperties("Modul08"), assigning CurCalModul, SteuerelementeInitialisieren, a cast to frm_Modul08 and Show. Modul10, Modul12 and Modul06 carry near-identical copies. Some also call get_ListeKLED or ReDim CurPosition's arrays, which Modul08 does not. None of them restores anything, so a form from one class or a changed global can affect a later class.

Rather than patching each constructor, I'll have Modul08Tests inherit the shared ProgrammUmgebung base. It closes leftover windows and opens the program data from the base directory in its constructor. On Dispose it puts the module globals and the current folder back. The form opening becomes ModulOeffnen(Of frm_Modul08)("Modul08"), which gives a typed form without the cast boilerplate. Modul08 has no position save/reopen step, so it doesn't need the PositionUebertragen helper the others use.

One thing to check is that the base setup is a superset of what Modul08 did. It probably also reads the KLED list and sizes CurPosition, which should be harmless here. ZuTiefeAusklinkungWirdAbgewiesen should still pass unchanged: btn_P04 enabled at default, then the over-deep notch refused. It should also pass whatever order xunit picks for the classes, which is the real thing to pin down.